The converter that turns legacy row status records into row decorations no longer matches the core structures it writes into. It refers to split/join, translation-state, comment, match-type and user-role values by names that the current types do not offer, so the code cannot be built. Because of that, the corpus migration still has to skip fixing segment row ids. I want the converter to build against today's types and to map each legacy state onto the current state names, so that migrated documents keep their split/join, review and confirmation status.

Today the converter reads a legacy status record and fills a row decoration from it. It turns the legacy note into a row comment. It picks the auto split/join state from the legacy TranslationState, and it adds a no-split-join reason when NoSplitJoinMQ is set. It records an inserted match when MatchRate is above zero and sets translator and reviewer confirm info. Last, it chooses a translation state: ProofRead comes first, then the three joined/split states, then a switch on the rest. Every target value except CommentAppliesTo.Row comes from names that the current code does not offer. These include the RowDecorationImpl constants, CommentCachedStatus.Resource, CommentOrigin.Localization, the segmentcopier match-inserter rule and UserConfirmInfo.UserRoleType. The legacy enum members Blank, ConfirmedFinal, Edited and Reviewed are in the same position.

The cause is plain drift. The row model now takes its vocabulary from AutoSplitJoinStates, TranslationStates, CommentCategory, CommentOrigin, NoSplitJoinReason.Kind, InsertedMatch and DocumentAssignmentRoles. The legacy enum in the Sdk namespace uses NotStarted, ManuallyConfirmed, PartiallyEdited and Reviewer1Confirmed. So I am rewriting each target to its current counterpart rather than keeping old aliases around. Comments become CommentCategory.Other with CommentOrigin.Legacy and still apply to the row. JoinedTranslation maps to AutoJoined and the "none" case maps to None. A proofread row becomes Proofread. Any match inserted from a legacy rate becomes InsertedMatch.MatchTypeFuzzy. The user role becomes DocumentAssignmentRoles.Translator, and the reason kind becomes NoSplitJoinReason.Kind.SplitJoin. The comment above that call still says the kind is Auto, so it probably needs updating too.

The current types lack a few of the states the legacy data carries. These are "joined from previous" and "both split and join" for the split/join state, and Draft and Exported for the translation state. The legacy enum also lacks JoinedTranslation, JoinedWithPrevious, BothSplitAndJoin, Draft and Exported. I could collapse these onto the nearest existing value. That would lose information the legacy rows actually hold, though, so I am giving them values of their own. Two byte constants with values 4 and 5 go on what is probably the AutoSplitJoinStates class. Two ushort constants, Draft = 9000 and Exported = 9100, go alongside the translation states, and the five names join the legacy Sdk enum. Because the byte-state list is built by reflection, the two new byte fields will appear among the known split/join values, and I should check that nothing downstream is surprised by that.

Other places must change with this. The structures file that repeats the Ex* types should take them from the Sdk namespace instead. Its local copies go behind a symbol that is never defined. Segment needs an alias so it still means the core one. The corpus migration can then call ExSegmentCollectionToRowAdapter.FixSegmentTranslatableAttributeRowIds without the EXPORT_VERSION_CONVERTERS guard.

For edge cases, ProofRead still wins over any joined state. The three joined/split values still bypass the switch and get PartiallyEdited. Any state the switch does not name falls back to PartiallyEdited rather than failing. The NoSplitJoinMQ reason keeps its empty text.

A test should feed one legacy record per state and pin the resulting translation state and split/join state. That includes the ProofRead-plus-joined combination and an unknown value that falls to the default. It should check that a note yields a row comment with category Other and origin Legacy. A positive MatchRate should produce an inserted match of the fuzzy type, and a zero rate should produce none. The flag should add exactly one no-split-join reason with empty text. Finally, the corpus migration path that fixes segment row ids should be covered now that it runs.